The recently-deleted test in PhotosTests wires up its own services by hand. It builds an AppDataPaths, a FileLog, a RootRegistry with a no-private policy and a PrivateMode, then a RecentlyDeleted bin and a DeleteService. That setup can drift from how the real app composes these services. The scenario still matters: a deleted photo goes to the bin, comes back at its old path with its heart and tags, and emptying the bin leaves nothing behind. It should be checked against the services the running program actually builds, like the other program-level tests.

Today the test opens a catalog in a temp folder and constructs every collaborator itself. It builds RootRegistry with `new NoPrivatePolicy()` and a PrivateMode over a hand-made AppDataPaths, then passes the same paths and log into RecentlyDeleted, and the log and bin into DeleteService. None of that proves the app's own wiring gives DeleteService the bin, or that the bin lives where the real AppDataPaths says. If the composition changes, this test keeps passing against a setup nobody ships.

I'll move the test into PhotosProgramTests and run it through TestProgram. It asks `app.Get<T>()` for CatalogDb, RecentlyDeleted, DeleteService and AppDataPaths, and registers the library with `app.AddRoot(LibraryKind.PersonalMedia, "lib", "Photos")` so the root registry learns about it the way the program does. The EditorTests conversion takes the same route. EditorTests joins the "Setup" collection because TestProgram sets environment variables. PhotosProgramTests presumably already handles that, so the test can sit there without any new isolation. I could instead keep the test in PhotosTests and only tidy the manual setup, but that still checks a hand-built graph.

The assertions stay as they are:
- deleting both items reports two deleted;
- both files are gone from disk and from the PersonalMedia grid;
- the bin totals two items;
- restoring beach.jpg returns its original path with the content "sand";
- the media row is found again under Trip, with the favourite and the "sea" tag intact;
- only beach.jpg shows in the grid;
- emptying purges the one remaining item and leaves `.prinotor-deleted` under the app's data folder empty.

That last check now reads DataFolder from the program's AppDataPaths rather than a local one, which is the point: the bin's location follows configuration. The old copy in PhotosTests goes away so the scenario isn't covered twice.